The playback status view model behind the transport controls and cue inspector markers no longer builds against the current shared types it depends on. Enum members, constructor parameters and helper signatures it uses have been renamed or reshaped, and some type names now resolve to more than one namespace. I want it compiling again with the same behaviour as before: play/pause state, timer formatting, retrigger decisions, auto-advance progress for the right layer, marker analytics, and marker paste/duplicate as single undo steps. Until it builds, the transport status and marker editing can't ship.

The view model works against a set of shared enums and helpers. It tracks play state with MediaStatus, formats times through a TimerFormatData, and decides whether a re-opened HLS stream must restart in WouldNotRetrigger. It filters auto-advance progress by layer, records marker creation through analytics, and wraps marker paste and duplicate in tagged undo commits. Those dependencies have moved. MediaStatus now uses Play and Pause. TimerFormatStyle has Long rather than Extended and ZeroPadded. RetriggerBehavior has Always and Never. The music layer is ProLayerIndex.Music, and the marker creation location is Inspector. So every reference here is a compile error, not a behaviour question.

Several failures are ambiguities rather than renames. IPlaybackStatusVM probably exists in more than one imported namespace. I'd rather alias it to the ProPresenter.UI.ViewModels.TransportStatus one than drop a whole using the file still needs. The same goes for PlaybackBehaviorType, which I qualify as Pro.ssAPI.PlaybackBehaviorType, and UndoActionTypes, which I qualify through DO. The ProPresenter.UI.ViewModels.ActionsMenu using looks like it only adds clashes next to ProPresenter.ViewModels.ActionsMenu, so I drop it. I need to confirm nothing else in the file resolves through it.

Mapping old meanings onto new names needs care, because a wrong guess compiles silently. In WouldNotRetrigger, the old RetriggerFromStart is the case that always forces a fresh start, so it becomes Always. Restart, the case that keeps the stream, becomes Never. I'll reword the doc comment so it still reads correctly with the new names. For the timer format, the hour, minute and second styles all become Long. The hour field used to be a distinct Extended style, so the elapsed and remaining strings should be checked to make sure hours still show the way they did. The millisecond style stays None.

The paired marker collection constructor now takes a source argument and names the teardown safeTeardown. I pass source: null because markers are attached later from _playbackMarkersSource. Each PlaybackMarkerItemVM is still disposed when its marker leaves, which matters because it unhooks the marker's PropertyChanged and Actions.CollectionChanged handlers. ClipboardManagerHelper.PasteIntoCollection now wants an extra argument. I pass 0, which probably means insert at the front, matching how duplicate already inserts a clone at the front. I should confirm what that parameter is.

The undo tag for paste and duplicate is weaker. PlaybackMarkerEdit no longer exists in the DO enum. I'm using IncrementMediaEditCount as the nearest existing value, which keeps each operation as one undo step but may change how the step is labelled. The item VM tags drags with MovePlaybackMarker, so a dedicated marker-edit value may be worth a look later. Callers of this view model and other files in the same state also need to be brought to the renamed members; the auto-advance and slide-count link VMs are part of the same sweep.

Tests should pin the behaviour the renames could quietly break. The transport status should report Play while playing and Pause otherwise, and reset to Pause when cleared. WouldNotRetrigger should be true for Never or a forward static open stream, and false for Always even on a static cue. WillGotoNextUpdated should ignore the music layer. Adding a marker should log the Inspector location. Paste should retime the pasted markers, and paste and duplicate should each undo in a single step. Formatted times should match the expected hour/minute/second layout.